The tmux-based end-to-end test fixture for the game does not clean up reliably. Disposing it kills the tmux session, but the mono game process it started can survive and keep running after the tests finish. Teardown should stop the game itself, not only the terminal session.

Right now the fixture writes a start script that runs MONO_IOMAP=all mono on RuskyRaiders.exe and then echoes a marker, and it launches that script with sh inside a detached tmux session. Dispose only runs kill-session, sleeps for 500 ms, and then disposes the temporary folder. Killing the session sends a hangup to the shell, but the mono child probably doesn't die from that reliably, so stray game processes can pile up and may hold files in the folder that is being deleted.

Searching for "mono" with pgrep would be too broad. It could hit unrelated processes, including the test runner itself. Instead, I'll have the script write its own shell PID ($$) to a pid file in the working folder first, and Dispose will run pkill -P with that PID and wait for it before killing the session. That targets only the children of this one script. A test should pin down that no child of the recorded PID is still alive after Dispose.